The pet's needs do not go down when the game is paused or left several times for short spells. Each time the game comes back, only whole fall intervals of absence are counted. The leftover seconds are thrown away, and the timer for the next fall starts again from zero. Several short breaks that add up to more than one interval can therefore leave the energies untouched. Time away should add up across pauses and restarts, so that the needs fall at the same rate whether the player leaves once or many times.

Right now `ProteklaOdsutnost` reads the saved `StaroVremeIzlaz` stamp and works out the seconds since then. It calls `Padni` with `(int)(sekunde / sekundiPoPadu)`, so only whole falls count. It then calls `SacuvajEnergije`, which stamps `DateTime.Now`. Separately, the setup code around the energy reset sets `vremePada = Time.time`, which restarts the in-game fall timer. The part of an interval that was already used up is lost in both places. Take two absences that are each shorter than `sekundiPoPadu` but together longer: neither one produces a fall, because each resume resets the clock. That is the bug.

My fix carries the remainder forward instead of discarding it. In `ProteklaOdsutnost` I compute `ostatak = sekunde % sekundiPoPadu`, which is zero when there is no saved key or the elapsed time is not positive. I then set `vremePada = Time.time - ostatak` before saving, so the next in-game fall comes that much sooner. The other half is the saved stamp. If it stays `DateTime.Now`, the remainder is lost again at the next pause. So `SacuvajEnergije` stamps `DateTime.Now.AddSeconds(vremePada - Time.time)`, which is now minus the seconds since the last fall. Both the in-game timer and the persisted stamp then measure from the same moment.

The setup code must no longer set `vremePada = Time.time`, or it could overwrite the remainder. That is only a concern if it runs after `ProteklaOdsutnost`, and I still need to check the call order. `SacuvajEnergije` is public and may be called from other places. With this change every save backdates the stamp, and that is correct as long as `vremePada` always marks the last fall. I should confirm that the update loop keeps it that way. A test should pause twice, with each pause backdated by less than one interval, and check that the energy still drops. The existing full-absence case should keep driving every need to zero.